The test classes for the DTM's functions (Verification, Functional Blocks, Parameterize) each repeat the same harness, form, open-view, find-control and dispose scaffolding, and the copies have drifted apart in form size, idling after opening, and releasing a previous view. I want one shared setup so every function test opens its view the same way.

Today VerificationTests owns a Harness, a 900×800 Form and a view field. Its Open invokes InvokeFunctionRequest("1", "Verification"), adds the view to the form, shows it and idles, and its Dispose tears down the form and harness. FunctionalBlocksTests does the same, but with a default-sized form and no idle. ParameterizeTests also releases an earlier view through PrepareToRelease before reopening, and it does not idle either. HeaderButton and CloseOnly are copied in two classes. I will move all of this into an abstract base class that takes the function name in its constructor, and each test class will pass its own name in.

The base Open should do the full sequence: release and remove any previous view, open the new one, show the form, idle. That way Parameterize keeps its reopen behaviour, and Verification keeps its idle. Functional Blocks and Parameterize will now get an idle and the 900×800 size as well, so their existing assertions probably still hold, but I need to check that they do. Members become protected so the subclasses still see h, view and Find. Each class's Dispose goes away and the base one takes over. The existing suites running unchanged is the real check.